The history list's click handler in Game7 parses two integers into variables named result1 and result2. A reader cannot tell which is the period and which is the history id passed to SendHistoryDetail. Give them meaningful names so the handler reads clearly, with no change in behaviour.

The handler reads the "text_periode" child's Text and parses it with int.TryParse into result1. It then reads the "text_type" text and parses the item transform's name into result2. It calls UIGame7Root.Instance.SendHistoryDetail(result1, text, result2) only when both parses succeed. The generic names hide the meaning of each argument. The first is the period and the last is probably the history entry's id, since it comes from the transform name. The payout view in this namespace is getting the same cleanup, with names like data, root and prefab replacing a, b and c.

I'll rename result1 to periode, matching the UI child name, and result2 to historyId. I'll keep the nested TryParse structure and the try/catch untouched. Restructuring, for example with early returns, would widen the change beyond naming. Both variables are local, so no other code needs to change. Behaviour should be identical: a test should confirm that SendHistoryDetail still receives the same arguments in the same order, and is not called when either parse fails.